Signing a file a second time into the same output folder silently replaces the earlier output. When the re-sign fails, for example because the signer's certificate is revoked, the earlier good signature is lost without anyone being asked. Before signing or time-stamping, the signer should notice that the signed file, or the copied original beside a detached signature, already exists. It should ask the user whether to overwrite it. If the answer is no, the file is marked as an error naming the existing file, and the earlier output stays untouched.

Today signFile resets the sign state, sets the type, works out whether the original gets copied beside a detached signature or time-stamp, and goes straight into the SignManager. Nothing checks whether the output already exists. The test scenario describes a failing re-sign that deletes the earlier output without asking, so the check has to come before any manager touches the output. I'll get the clash from the FileDataIO side with a helper that builds the same pathOut and pathCopy that openSignedFile and openCopyFile use. It returns the first path on disk, signed file before the copy, or null. That way the paths cannot drift apart.

signFile may run on a MyBackgroundWorker thread or directly with bw null, and the MessageBox has to be owned by the form. When bw is null I call askOverwrite myself; otherwise I go through bw.NotifyLock so the question runs on the UI thread and the worker waits for the answer. The answer lives in a private overwrite field, because the callback returns nothing. Anything other than Yes sets the FileData status to ERROR with the nameExists text plus the file name, and returns FAIL. The prompt reuses nameExists, nameContinue and nameAdvise, which are probably already in the resources. I should still check that.

Because the run now asks, the test fixture has to clear the out folder at startup, or leftover outputs from earlier runs would trigger prompts. The test should sign once, try again with a revoked certificate on a worker, answer No, and check three things: exactly one dialog opened, the result is FAIL, and the first output's bytes are unchanged.